The end-to-end job suite does not cover the settings menu. No job checks that the door-call list size set under General actually limits how many missed calls the home tab shows, or that the value is still there after the app restarts. A regression in either would go unnoticed. Add a job that opens the settings the way a user does, from the main tabs' config icon, sets the call list size in General and goes back. It should then check that the home tab honours the size and that the setting survives a restart.

The job class already has helpers that start the app, log in against a JobGateway and switch to a tab of RootTabViewModel, and the earlier jobs drive the kitchen light through the gateway's MQTT. Nothing reaches ConfigViewModel yet. I want the job to follow the user's path rather than navigating straight to GeneralViewModel: navigate to RootTabViewModel, execute ShowConfigCommand and wait for ConfigViewModel on top. That way the config icon wiring is covered too. I'll put this in a small Config helper because later settings jobs will probably need the same entry point. Picking a menu entry by its translated text through config.Translate goes in a Tap helper. It ties the test to the visible label rather than to a list index that could shift, and Single makes it fail loudly if the label is missing or appears twice.

The job seeds three missed calls with gateway.Device.State.AddCall before starting, so a limit of 2 is observable. Exactly two calls listed can only come from the limit, not from there happening to be two. I set DoorCallFetchCount.Value to 2 and leave General through GoBackCommand rather than just switching tabs, since that is probably where saving happens. I wait for ConfigViewModel to be on top again before moving on.

The assertions are twofold. Home.Calls.Count reaching 2 is polled with Jobs.WaitFor, because the list refreshes asynchronously, and the message reports the actual count. After JobApp.Start with restart, I resolve ISettingsService and check that CurrentGeneralSettings.DoorCallFetchCount is still 2. That pins persistence, not just the in-memory value. I need the quadaRa.Core.ViewModels.Config namespace imported.